The TV listing query for the next 48 hours breaks when no stations feed into its station filter. The statement then ends with a dangling "AND", the database rejects it, and no programmes load. The query should still run in that case, keeping the 48-hour time window, so users with no shown stations (or an empty filter) get a working view instead of an error.

The method builds `sel` from the stations. When there is something to filter on, it wraps `sel` as "P.tv IN (...)". It then concatenates a fixed SELECT from ProgramTV whose WHERE clause keeps rows with `skutecny_do` between now and 48 hours ahead, and always appends " AND " followed by `sel`. If `sel` ends up empty, probably because no station is shown, the SQL ends with a bare AND, so `LoadTVStaniceFromDatabase` gets an invalid statement. The `FindAll` on `SkutecnyDo > DateTime.Now` and the loop over `cApp.StaniceTV` never see any data.

I could return early when `sel` is empty. But dropping the station condition keeps the time window and the rest of the method intact. The later loop over `cApp.StaniceTV` probably decides which stations are actually used, though I still need to check that it copes with rows from unshown stations. So I will append " AND " plus `sel` only when `sel.Length > 0`; otherwise nothing follows the time condition. I should also confirm where `sel` gets its "P.tv IN" wrapping, so that an empty list never produces "P.tv IN ()". A test should run this load with no shown stations and assert that it completes without an exception. It should also check that the filtered case still returns only the selected stations.